In the configurator dialog, the user can press accept/finish while the configuration is still refreshing. The result is then read from a model that isn't fully built yet. Accepting should stay unavailable until loading finishes, and become available again on its own once it does.

The view model has an IsLoading property. Its setter returns early when the value is unchanged, and otherwise stores the value and raises a change notification. Nothing connects this flag to the accept command. OnAcceptCommandExecute can therefore run mid-refresh and build its choice from a half-populated model. The command's availability should depend on the loading state. The base class probably offers OnAcceptCommandCanExecute as an override point, so I'll override it to return !IsLoading. I prefer this to guarding inside OnAcceptCommandExecute, because a silent no-op in execute still leaves the button looking enabled and ignores the click.

CanExecute is only re-queried when someone asks, so the IsLoading setter also has to call RefreshCommands after raising the notification. It only reaches that call when the value actually changes, which avoids redundant refreshes. I should check that RefreshCommands also re-evaluates the accept command. A test should set IsLoading true and assert the accept command cannot execute, then set it false and assert it can again.